When the audio mixdown dialog for a part opens, its sample rate, bit depth, channel, bypass and open-explorer controls probably do not show the user's saved settings reliably. The dialog should open with every control showing the values loaded from user settings, so users see and keep their previous choices.

In OnAudioMixdownPartDlgLoaded the code sets MixdownOption as the DataContext of the sample rate, bit depth and channel combo boxes and the bypass and open-explorer check boxes. Only after that does it copy the saved values from UserSettings.Instance into MixdownOption and assign Part. If MixdownOption does not raise change notifications for those properties, the bindings read the defaults at the moment the DataContext is set and never pick up the loaded values. Even with notifications, a combo box bound before its value is filled in can briefly hold a stale or invalid selection, and that can probably be pushed back into the option. I have not checked which of these happens here.

The simplest fix is to load all settings, and Part, into MixdownOption first and only then set the DataContexts. Adding notification everywhere would be a wider change. A test should open the dialog with non-default saved settings and check that each control shows them, and that SaveUserSettings writes those same values back when nothing is changed.